In the order entry there is no way to see all of the firm's orders at once. To reach a particular order you have to step through them one at a time or know its number. Users want an overview mask that lists the orders, opened from Maske 1 with F11. Picking an order there (F6 or double-click) should show it in Maske 1. F3 should return to Maske 1 with the order that was current before.

Today the AuftragControl registers its masks (Maske1, Maske2, Maske3, Speditionkopfdaten) in the constructor through NeueMaske and switches between them with SwitchTo. An overview list fits that pattern as one more mask, AuftragMaske.Übersicht, backed by a new control built around KopfzeileListView. I prefer that to a separate dialog because it reuses the same menu and shortcut handling. The list control can't load Maske 1 itself, though. Opening an order means refreshing _AktuelleKopfzeile from the chosen KopfzeileItemView with the firm's Konstanten, then _AktuellerKunde from that Kopfzeile's Kunde.ID, then updating Maske 1 and switching to it. That logic belongs in AuftragControl as a public Öffnen method. If the refresh leaves the Kopfzeile empty, for example because the order vanished, I return early and stay on the overview.

Kopfzeile1Control probably also needs an UpdateKopfzeilenÜbersicht method so its view picks up the new current order. That still needs a look. The Maske 1 menu gets an F11 "Übersicht" entry that cancels the current edit before switching. A test should save two orders, open the overview, assert that it lists both, select Verwaltungsnummer 1, open it, and check that Maske 1 shows Auftragsnummer "1".